The star-spawning coroutine in PointStarAction carries redundant noise. It casts the result of Instantiate to GameObject even though the generic overload already returns that type, and it destroys go.gameObject where go is already the object. I'd like it simplified to match the tidier style going in elsewhere, with no change in behaviour.

Right now the loop waits 1.0 second, instantiates smallStarPrefab under smallStarPrefabsTransfrom.transform, fades its Image to 0.5 over 1.5 seconds, and moves it to a random offset. When the move completes it destroys the object. smallStarPrefab is probably declared as a GameObject. If so, the generic Instantiate already returns GameObject and the (GameObject) cast does nothing. That is worth checking before I drop the cast, because if the field were typed Object the cast would be needed. Calling go.gameObject on a GameObject just returns go itself, so Destroy(go) is the same call.

I'm keeping the random offsets, the timings and the DOTween calls exactly as they are. This is only cleanup, alongside matching simplifications in BgAction, PropsRewardFlowerAction, UserInfo and HttpPostInstruct. Nothing new needs testing. A quick play check should confirm that stars still spawn about once per second, fade, drift downward and get destroyed after the tween, and that the project still compiles.